The static field on App that holds the data-logger service channel is named ILoggerSvc. The leading "I" makes it look like an interface type rather than a field, which is confusing next to its declared type, DataLogHostSvc.ISvcInterface. I want the field to have a plain name that reads as a member. Every place that logs through it must keep building and behave exactly as it does now.

Right now App declares a public static ILoggerSvc of type DataLogHostSvc.ISvcInterface. The static constructor nulls it and then calls connectWithService, which creates a net.tcp channel through ChannelFactory and calls ClearLogs on it. The MainWindowContent setter appends to the local strings first. It then logs through the field if the field is non-null and takes its else path otherwise. The trouble is the name: the "I" prefix is the interface convention, so a call such as ILoggerSvc.Log reads like a call through a type. I'm renaming the field to LoggerSvc and leaving its type and visibility alone. A wrapper property or an instance member would mean more churn than a naming fix needs.

Because the field is public static, other classes use it by name. One other file's setter calls TestAppEvents.App.ILoggerSvc.Log without a null check, and it needs the same rename. I should search the project for any other uses, since a missed one simply won't compile. Behaviour must not change. The null-check ordering, the unguarded ClearLogs call in the static constructor and the local recording before the else path all stay as they are. The comments that mention the channel don't use the old name, so they can stay. There's no new logic for a test to cover. A clean build is the real check, and after that the existing event-recording checks should still pass.